The numeric input control's text-to-value conversion stores the parsed integer in a local named "dummy", even though that value is then compared against Maximum and Minimum. The name misleads readers into thinking the result is thrown away. Give it a name that says what it holds, with no change in behavior.

The conversion routine calls int.TryParse on the text. If parsing fails, it sets bError and keeps Value. Otherwise it checks the parsed number against Maximum and Minimum (each only when not null), fires FireInCompatibleDataSelectionEvent, and falls back to Value on a violation. The local is called dummy, but it is the real parsed number that drives both range checks. Anyone reading the bounds logic has to work out that dummy is not a throwaway. I'll rename it parsedValue to match its role.

This is a rename only. Each use of the variable changes, but the conditions, their order, the null checks on Maximum and Minimum, and the event firing all stay as they are. The variable is local to this method, so nothing outside it changes. No new test is needed, though existing tests of out-of-range and unparsable input should still pass.